The V3_6 Authenticate converter names its message and SDK types by bare namespace names such as ReqAuthenticateNS and DevResExtAuthenticateNS. It does not say whether each one is the SequencePullLibrary interface or the MessagePull 3.6 message library. As the SDK interface types for Authenticate are used more widely, this is fragile and can fail to resolve. I want each V3_6 converter to state clearly which library each type comes from, with no change to what is copied. That way Authenticate, GetScreen and Connect keep building and converting the same way.

Today the Authenticate converter in the V3_6 Convert namespace has two methods. ToReqSdkIF takes a DevReqExtAuthenticateNS.DevReqExtAuthenticate and builds a ReqAuthenticateNS.ReqAuthenticate. ToResMessage goes the other way, from ResAuthenticateNS.ResAuthenticate to DevResExtAuthenticateNS.DevResExtAuthenticate. Both name the types only by their inner namespace. Both the SDK side (SequencePullLibrary.IF) and the device message side (MessagePull3_6Library.IF) use the same ...NS naming pattern. So the meaning of each bare name depends on whatever using directives or aliases are in effect. That is probably where the breakage comes from. The SDK Authenticate types are now being referenced from more places, such as AuthenticateEventArgs and an Authenticate response facade built on ResAuthenticate. Resolving by short name is a liability here.

I'll qualify every type at its use site. The SDK types become IF.ReqAuthenticateNS.ReqAuthenticate and IF.ResAuthenticateNS.ResAuthenticate. Since this file sits under DRADEVIO.OpenAPISDK.SequencePullLibrary, IF should bind to SequencePullLibrary.IF through the enclosing namespace. The message types become MessagePull3_6Library.IF.DevReqExtAuthenticateNS... and ...DevResExtAuthenticateNS..., which should bind through DRADEVIO.OpenAPISDK. I could instead add per-file aliases, the way the V1_0 converter does with names like SequencePullReqULocal. But inline qualification is easier to read against the rule tables, and the same form goes into the GetScreen and Connect converters in this folder. The rule arrays, the false/true flag passed to CopyValue.CopyTo, and the output construction all stay the same. Only the type names change.

Any using directives for these namespaces in the V3_6 converters probably become unnecessary. They still need a look, in case one leaves a name ambiguous. A test should convert a populated DevReqExtAuthenticate and check that LoginInfo and theSignedForm arrive on the ReqAuthenticate. It should also check that ResAuthenticate's UserInformation reaches DevResExtAuthenticate. That confirms the requalified types keep the field mapping exactly.